Three problems in the core networking code need fixing. Download progress becomes negative, infinite or NaN when the server sends no length or a zero length. Multipart uploads label every file part image/jpeg, whatever content type the caller passes. The ping callback fails when it receives a null response instead of just logging. Progress should stay sensible, uploads should carry the requested type, and ping should tolerate null.

In HttpDownloadFileProgress I divide BytesReceived by TotalBytesToReceive with no check. TotalBytesToReceive is -1 when the server sends no length, so the ratio comes out negative, and a total of 0 gives infinity or NaN. I only compute the ratio when the total is greater than zero. Otherwise info.progress keeps its previous value. I prefer this to clamping or setting zero because it never reports a wrong value. The progress delegate is still called either way, so listeners still get ticks. A test should send a -1 total and a 0 total and check that progress does not change.

The multipart upload accepts a contentType argument but hard-codes image/jpeg on the stream part. I pass the argument through. Callers that rely on the jpeg label probably need a look to confirm they pass the right type. In the ping callback, reading response.success throws when response is null. I guard both the success and failure branches with a null check, so a null response logs nothing. The caller's delegate should still run after the logging, and a test should confirm that for a null response.